When a web request fails fatally, every case sends the player back to the title screen. For a maintenance response or a data-version-update response that is not enough, because the client needs fresh downloaded data before it can continue. Those two cases should lead into a re-download instead. Other fatal errors should still return to the title.

Right now the fatal branch in ServerWebAccessManager chooses a NetworkExceptionDialog CALLER_ID from response.res_code. It matches -4 to maintenance and -7 to data update, with everything else going to WEBACCESS_FATAL. It then always passes SceneManager.ReturnTitle as the callback when the dialog closes. After maintenance or a data update the local data is probably stale, so going back to the title leaves the player with the same data. I want the callback to depend on the code. I'll add an Action that defaults to SceneManager.ReDownload, and only the default case overrides it to ReturnTitle. I'll do that inside the switch that already picks the dialog id, so the code-to-behaviour mapping stays in one place and no second switch is needed.

While I'm in the switch, I'll replace the magic -4 and -7 with GameDef.RES_CODE_MAINTENANCE and GameDef.RES_CODE_DATA_VERSION_UPDATE. Those constants need to hold exactly these values. Complete(false) still runs as before. Tests should check that codes -4 and -7 request the dialog with the re-download callback and that any other fatal code keeps ReturnTitle.